Level content is meant to adapt to each player. Some levels should stay off until the player has reached certain progress milestones, and a whole content type (letters, syllables, words) should be able to be switched off for one player. Today the player's saved progress cannot record or answer either of these, so adaptive level choice cannot be driven per player.

The player progress class today stores generic settings through GetSetting and SetSetting, plus a helper that appends strings to a list setting. It has nothing for adaptation. The new dimension settings need two questions answered from saved progress. The first is whether every named trigger has been reached, which IsContentAllowed uses for each limit. The second is which content types are off for this player. I am adding the ProgressID entries adaptationTriggers and dimensionsOff and storing both as lists under those IDs. That reuses the existing serialization instead of adding new fields. The trigger check returns true only if every ID is in the reached list, so an empty array counts as satisfied. When I set a dimension, I remove the type first and re-add it only when turning it off. That keeps the list free of duplicates, and turning on a type that is already on does nothing.

A test should cover three cases: a missing trigger gives false, all triggers present gives true, and an empty array gives true. Toggling a type off twice and then back on should leave it absent. The listener that writes reached triggers lives elsewhere and still needs a look to confirm it uses the same key. I should also check that a list of the ContentType enum round-trips through the JSON-based settings.